The data access type enum is referred to under several different namespaces across the project, for example Dalratra.Controls, Dalratra.Classes, Class.ReadDataBase and Database. Because of this, references in report forms and helper classes are inconsistent and break when the enum lives in one place. Every caller should use the single root-namespace enum so the project builds consistently.

In this report form there are two places that ask for a TBReader with Dalratra.Controls.DataAccessingType.Result. The first loads the main report rows, and if any come back the timer starts. The second reads the distinct level rows, ordered by Level descending, to roll up subtotals. The enum now lives directly under the Dalratra namespace, so the Controls-qualified name needs to change. I only need to rewrite the qualifier to Dalratra.DataAccessingType.Result. The query text, the Count check and the level ordering all stay as they are. I am not adding a using alias or a type alias in this file. A fully qualified name matches how the other files are being updated, and it avoids ambiguity with any leftover nested types.

Other files need the same treatment. The entry and balance helpers, the quantity-limit lookup and DatabaseVoids all use the old Class.ReadDataBase, Classes or Database qualifiers, and some of them drop stale usings. I should search the whole project for any remaining old-qualified references. A successful build, plus a report run that still fills the totals and the tree, is the check I need here.